A HEOS user name that contains a colon does not load correctly. When the settings dialog reopens, the user name is cut at its first colon and the password field does not show the stored password. User names with colons should round-trip intact, and room names containing colons should be rejected.

The form splits the config string on ':' and treats part 2 as the base64 password. It probably reads the user name from part 1 only. If the user name holds a colon, part 2 is really the tail of the user name. FromBase64String then either throws or decodes the wrong bytes. Escaping colons would change the stored format that other readers also split on, so I am not doing that. Base64 output never contains ':', which makes the last segment always the password. The first segment is the room and the segments between them joined with ':' are the user name. That only works if the room name itself has no colon, so btnOK_Click must refuse one. It shows a message and sets DialogResult to None so the dialog stays open.

The serializer writer and the HEOS copy extension split the same string. They need the same rule, and the extension's exact-three-segment check needs to become at least three. Tests should cover three things. A config of "room:us:er:" plus a base64 password should load "us:er" and the right password. A plain three-part string should still parse as it does now. A room name with ':' should block OK.